The methods that handle donation item price text are misspelled as "Sting" in Purchaser and "Stinng" in LoadGame. These names are hard to search for and look like mistakes. Rename them to spell "String", and keep behaviour exactly as it is.

In Purchaser, Start calls SetStingItemsDonate, and InitializePurchasing starts the LoadStingItemsDonate coroutine. LoadGame calls InitStinngItemsDonate from its loading coroutine. All three names are typos for "String". That mismatch hurts anyone grepping for the price-string handling alongside PrefManager.StringItemDonate. This is a pure rename: the ERROR-sentinel check on slot 6, the skipped index 2, the 10-second wait, and the reset of slots 0 to 6 except 2 all stay as they are. I'm not reworking any of that logic, even though it is odd, because mixing behaviour changes into a naming fix would make the change harder to review.

All three methods are private, so the only callers should be inside their own classes. I still need to check the project for any SendMessage, Invoke or StartCoroutine calls that pass these names as strings, because the compiler won't catch those. There's nothing new to test. Existing behaviour just has to compile and run the same, with cached prices still showing on startup.